The search-job component map view model does not expose several values that the UI needs. These are whether a component can be selected, whether it is deleted, whether it is a service component, and the order ID and service name. Screens that bind to these values cannot show or drive them. The view model should carry them as bindable, change-notifying properties.

The view model built on SearchJobMapComponentResponse has only its constructor at this point. It has no IsComponentSelectable, IsDeleted, IsServiceComponent, OrderId or ServiceName members, so bindings to those names in views have nothing to resolve against. Sibling view models are being extended the same way. Some gain a local IsComponentSelectable. Others gain Entity-backed IsDeleted or PjcId properties that set dirtiness through AddConditionalIsDirty.

For this class I plan to keep all five as plain backing fields with Set(...) so that PropertyChanged fires. I am not routing them through Entity. I would only do that if the response type actually carries those members and edits to them should mark the record dirty, and that still needs a look. Local state also avoids the null-Entity branch, because the getters never depend on Entity. A test should confirm that setting each property raises PropertyChanged for its name and that the value round-trips. It should also confirm that setting IsDeleted here does not change any Entity field.